When the folio settings file holds a stale entry, the lookup stops at the point where that entry is removed. Later entries, possibly including the one for the open presentation, are never read. Every entry should be checked, and with duplicates the last live one should still win.

The loop walks the XmlNodeList from xd.SelectNodes("//Folio"). For each node it reads the Presentation text and compares it to pptfullname. It does not break on a match, so with duplicates the last live entry sets folioname, content and isID. The loop also removes stale entries from the document. That list is live over the document, so removing a node during the walk ends the enumeration there, and any Folio after the first stale one is skipped. I want the removal to stop cutting the walk short.

I could collect the stale nodes and remove them after the loop, or walk by index in reverse. Both mean reworking the loop body. Reverse order would also turn "last live wins" into "first live wins". The simplest fix is to enumerate a snapshot: xl.Cast<XmlNode>().ToList(). The loop body and the order stay the same. XmlNodeList is non-generic, so Cast is needed, and so is the using for System.Linq. A test should put a stale entry before the matching one and before a duplicate, and confirm that the last live entry's values are picked up. It should also check that several stale entries in a row are all removed.